Several test classes each open their own SQLite connection just to run one setup statement against the test database. TreeTests, StartTests and MainWindowTests repeat the same nested open-connection, create-command, execute block, and RdpTests keeps a private copy of it. This boilerplate hides what each test is actually seeding and makes the fixtures harder to read and keep in step. I want every test to seed the database through one shared helper, without changing the data any test inserts or what it checks.

Today TreeTests.LoadTree calls NewDataFolder, then builds a SQLiteConnection from Main.myDataSource, opens it, creates a command and runs one batch. That batch inserts the Servers and Lab folders, the five connections and the admin credential. After that it loads credentials and connections into the tree. The same pattern sits in StartTests and MainWindowTests. RdpTests already hides it behind a private shared Exec, which is the clear model to follow.

I'll move that Exec into the TestDb module, next to Query, which already opens connections the same way. Then every test class can call it directly. Making it a module-level Public Sub means no class qualifier and no duplicate private copies, so RdpTests drops its own version. With the raw connection code gone, the System.Data.SQLite import in TreeTests, StartTests, MainWindowTests and RdpTests is unused and should go. TestDb keeps it.

In TreeTests the SQL string must stay byte-for-byte the same. That includes the semicolon joining the Connections insert to the Credentials insert, because Exec runs the whole text as one ExecuteNonQuery, just as before. MainWindowTests.LoadTree may receive an empty string, so there I'll guard with a check that skips Exec when sql is "". No new tests are needed. The existing tree, start and main-window tests should pass unchanged, and that shows the seeded rows and ordering are identical.